The code spells "module" as "moudle" in the parameter of `IsValidUser` and in a local variable holding the permission module name. The misspelling makes the code harder to read and search. The names should be spelled correctly without changing what the method does.

`IsValidUser` takes a string parameter named `Moudle`. Further down, inside the `StatusCode.OK` branch, a local `moudleName` holds "Resource.ManagePermission" and is passed to `GetMaxOrganizeIdShopByUser`. Both are misspellings of "module". Neighbouring files are getting the same kind of cleanup, such as `dttt_current`, `paraa` and an exception variable named `Oracle`. I fix the parameter to `Module` and the local to `moduleName`. The string literal and the call arguments stay exactly as they are.

The local is a plain rename with no outside effect. The parameter is different because it belongs to a public method. In C#, any caller that passes it as a named argument (`Moudle:`) would stop compiling, so I search for that. If this class is exposed as a web service, the parameter name is probably part of the published contract, and renaming it could break existing clients. That needs a look before I settle on the new name. A test only needs to confirm that behaviour is unchanged: the same module string reaches the permission service, and the results match those from before the rename.